The consequence comparison page lists every ConsequenceCompares record for the current project, including the summary ("총괄") record. That record is not a user-authored change scenario, but it still shows up in the comparison grid and counts toward the report and PDF checks. Only the actual change-submission scenarios should appear in the grid, feed both report outputs, and satisfy the "at least one scenario" requirement.

Today the page queries App.DB.ConsequenceCompares filtered only by 보고서아이디 equal to App.Project.아이디. It does this in three places: the load code that fills _lstCompare and binds gvCompare, the report handler that materializes the list before starting its task, and cmdPDF_Click. Records with 타입 "총괄" are summary rows rather than scenarios, so they leak into all three. In particular, a project with only a summary row passes the Compares.Count == 0 guard and skips the message "최소 한개 이상의 변경제출 시나리오를 작성하십시요.", even though no real scenario exists.

I will add t.타입 != "총괄" to each of the three predicates. A single shared query helper would be tidier, but the three call sites are small, and keeping the change inline makes the intent obvious. Rows with a null 타입 still pass the inequality, both in-memory and in a translated query, and that matches my assumption that untyped rows are ordinary scenarios. I still need to check whether any other page or the report generator re-queries ConsequenceCompares on its own and needs the same exclusion. A test should confirm three things: a project whose only record has 타입 "총괄" triggers the message from both the report and PDF buttons; the grid leaves that record out; and ordinary scenarios still appear and count.